Many model source files pull in namespaces they no longer use. This clutters the headers, hides each file's real dependencies and adds avoidable coupling between namespaces. The stale using directives should be cleared out, with behaviour and the public surface left unchanged.

This merge property-provider file, inside ServiceStudio.Framework.Merge.PropertyProviders, imports a long list of namespaces that its body probably no longer references: ServiceStudio.Actions, ARR, CodeActions, Expressions.Types, Model.ActionImplementation, ClientActions, Logic, Modules, Rbac and SOA.SOAP. I plan to keep only BridaNia.Model.Implementation, the DependencyInjection ones, Merge, Model, Model.Actions and Model.Flows. Before deleting each import I still need to confirm that no type, extension method or attribute in the file resolves through it. Extension methods are the likeliest trap because the compiler only reports them once they disappear.

Other model files in the same pass get the same cleanup, including alias usings such as ReservedWordsQuestioningModel and IAbstractAction. Several classes there (SSCollection, SSSequence, Kind, OnSessionStart) also become partial, so I need to check that their remaining members still compile. The build is the real test. A clean compile with no new warnings, and no change in behaviour, is what should hold.